A few of the bank's offers do not hold up once the player restarts the game, and the tests only ever play a single session on a fresh device. A timed sale should carry on from where it was rather than start over. A one-per-player pack bought for crystals should stay gone the next day. The day's video offers should come back after a new day. The preset banner should also wait until a reward window is closed instead of opening over it. These journeys need covering across a second start of the same device, so that regressions show up.

Today `OnNewTown` opens one `GameOnDevice<JobsOffersTests>`, runs a single step in it and disposes it. Every offer test therefore ends at the close of the first session. Nothing checks what the game reloads from its save or from the server on the next start. The sale timer, the bought basket and the daily video count are exactly the things that live past a session, so none of them is really being tested.

I'll give `OnNewTown` an optional second step name. When it is present, that step runs in a device created with `GameOnDevice.NotStarted()` and pointed at `town.device_dir`. I nest the second device inside the first's `using` on purpose. The first device probably owns its directory and cleans it up on dispose, and the restart has to read the save while that directory is still there. With no second step, it returns straight after the first run, as now. Both devices load their own copy of the test assembly. The server start-up therefore has to be shared through the process and not started once per load context. I still need to look at that side.

For the sale, `BannerAndSale` gets a reward window before the level-up. `RefFactory.ShowRefReward` now opens its window through `WindowStacker`. The test raises `cur_level` to 2 with that window up and waits 30 frames. It then asserts that no banner is on screen, closes the reward, and expects the banner to follow. After the doubled pack, I move the sale's `SavedPreset.preset_start_time` back 600 seconds to stand for ten minutes of play, then quit. The restart step goes to the main screen, taps `btn_cri` and checks that `time_left_for_bank` lies between 1 and 3000. That only holds if the preset list travels in the player's save. The `Player` code now writes it after `friend_buy_request`, and an old save without that field reads as "~". The bounds are loose, so they say the sale is still running on the saved clock. They do not claim an exact second.

For the video offer, after the video is paid, the test buys the Baker's basket for crystals and waits until the bread count reaches bread + 4. It then waits for `RefFactory.cur_state` to reach `OK`, so the server has the purchase before the session ends. Without that wait the restart could race the report. Next I set "shown_vo" to `MAX_DAILY_VIDEO_OFFERS` and move `last_day_bonus_time` back 86400 seconds, then quit. On the next start, `CheckNewDay` should reset "shown_vo" to 0.

The restart step waits for `RefFactory.exclusives_loaded`, opens offer 3 and asserts that the only card is the video offer. That single assertion pins two things. The basket is hidden because the server's list now counts its use and the dialog skips items whose `use_count` has reached `total_count`. The video is back because the daily count was reset. A stale video count would empty the list, and a missing purchase report would leave the basket on it.

Other code changes alongside this. `SpecialOfferDialog` and `AtomDonatePrice` now report non-balance purchases with `RefFactory.BuyOffer`, and `ShowRefReward` goes through the window stacker. I keep the test names as they are and only pass the second step. The existing single-session steps still run unchanged.